The library does not build cleanly as one project. The promotion proxy refers to the result type through an `EB_CORE` namespace qualifier. Other files do the same with `CRM3_0.Model`, split a static class across files without marking it partial, or use enum member names that no longer exist. These leftovers need cleaning up so that everything compiles against the `VIPCoreLibrary` namespaces.

`PromoProxy` takes an `Action<List<EB_CORE.PromoResult>>`, builds a `List<EB_CORE.PromoResult>` and adds `new EB_CORE.PromoResult` items to it. Each item carries an ID from `KeyField` and the promotion's `EB_ALGORITHM_EXP`. The result type is probably now reachable from `VIPCoreLibrary.SalesManage` or one of its usings. The hard-coded `EB_CORE` prefix then either fails to resolve or points at a stale duplicate.

I am dropping the qualifier and using plain `PromoResult` throughout: in the signature, the list and the object initializer. That matches the sibling fix where `CRM3_0.Model.Vip_ServiceData` becomes plain `Vip_ServiceData`. I am not adding a using alias. A single unqualified name keeps things consistent and leaves no second path to the type.

The callback's parameter type changes, so every caller passing a lambda to `PromoProxy` still needs a look to confirm it agrees on the same `PromoResult` type. The other build fixes ride along: the partial `TicketLogic`, the `FactoryManage` namespace, and the `Function_`-prefixed enum member. No behaviour should change. The check is a full build, plus a test confirming that each row selected from `detail_dt` still yields one result with the right ID and expression.